AiSkinManager has small bits of redundant code. CheckItemInList keeps a result flag that is never set, and the season-based return values are written as "0 + N". This is a readability cleanup, so behaviour must stay exactly the same.

CheckItemInList declares a local result as false, never assigns it, and returns it only after the loop finds no match. The flag is dead weight, so returning false directly says the same thing more plainly. In the season method, the branches return 0 + 10, 0 + 15, 0 + 20 and 0 + 25. The "0 +" looks like a leftover base offset that is now always zero. Writing the literals 10, 15, 20 and 25 removes the hint that some base value matters. Because the thresholds (below 3, 4, 5, 6, else) stay as they are, the mapping is the same.

I could also replace the loop with list.Contains. Reference equality on Texture should behave the same, but probably Unity's overloaded equality needs a check first, so I keep the explicit loop and the == comparison. There is no new behaviour to test. A quick check that a texture in the list still returns true, one not in it returns false, and each season band still returns its old value is enough.